The glyph-readability check, which asks whether a hint image is actually visible in a captured frame, exists as three hand-copied versions: the review code, the fruit-factory message test and the snapshot matcher in Program. Each copy carries its own thresholds. The check should have a single implementation that works for any frame size, so the copies cannot drift apart.

ShowsImageRegion already does the sampling. It steps over every other pixel of the region. It skips pixels that are translucent or dark. It maps each remaining pixel through the NDC rect into the scene, then searches a 5x5 neighbourhood for a match within 55 per channel. It passes when expected exceeds 15 and at least 75% match. It takes the frame size from _reviewFrameSize. That is probably why FruitFactoryMessageIsActuallyReadable and SnapshotMatches each carry a verbatim copy: they need a profile's width and height instead.

My plan is to add an overload that takes width and height explicitly and move the body into it. The existing signature then forwards _reviewFrameSize, so current callers keep working. Both copies collapse into calls that pass profile.Item2 and profile.Item3. The other copies also need access to the private overload, which probably means they live in the same partial class. That still needs a look.

There is one behaviour difference. The shared body returns false when the size is non-positive or the scene buffer is smaller than width*height*4, and the copies had no such guard. SnapshotMatches can no longer report its matched/expected counts, so its report line becomes readable or not readable. A test should check that both sizes give the same verdict as the old copies, and that an undersized buffer now returns false instead of throwing.